Forms ported from VB6 still set several properties that these controls do not have, so that code doesn't compile or gets lost. Three are missing. An image control can't take a tooltip through ToolTipText. A frame has no Caption, and its BorderStyle can't hide it. An image list has no BackColor for the colour its pictures are drawn on. Each should work as it did in VB6. In particular, a frame set to no border should draw neither its line nor its caption, so converted screens look the same as before.

Right now SUImage only inherits VB6Image and adds nothing of its own, so there is nowhere for ToolTipText to go. SUFrame is a GroupBox with ZOrder and a few more members. It gets its caption through Text only, and any BorderStyle that ported code sets isn't one the class defines with VB6 meaning. SUImageList has MaskColor but no BackColor. I'll add these as thin wrappers, in the style that SUCheckBox is getting for Caption. Caption is a pass-through to Text, hidden from the designer with Browsable(False) and DesignerSerializationVisibility.Hidden, so the designer doesn't save the text twice.

For the image tooltip I'll create a ToolTip the first time the property is set and hold it in a field, instead of giving every image one up front. A Nothing value becomes an empty string, so the getter never returns Nothing. For the frame, GroupBox has no border-style switch. The simplest way to get VB6's "none" is to skip painting altogether in OnPaint when the flag is set. That hides both the line and the caption, which is what VB6 does. BorderStyle is declared Shadows and typed as VB6BorderStyleConstants. Any value other than VB6None reads back as VB6FixedSingle, and setting it calls Invalidate so the change shows at once. Child controls still paint on their own. The image list's BackColor defaults to SystemColors.Window. It is only a stored value for now, and whether the drawing code should use it still needs a look.

Tests should check four things. ToolTipText round-trips, and setting Nothing gives "". Caption and Text stay in sync. BorderStyle set to VB6None reads back as VB6None. Any other value reads back as VB6FixedSingle.